The main menu screen has some dead statements that do nothing. In its setup it fetches the RankPreferences singleton into a local that is never used. It also computes a clamped unlocked-quest count in two places and throws the result away. These confuse readers and trigger unused-variable and discarded-result warnings. I want them cleaned up with no change to menu behaviour.

In UiScreenMainMenu's setup code, the line that reads Singleton<RankPreferences>.Instance into a local called singleton is dead, because nothing reads that local afterwards. Mathf.Clamp on GetCountUnlockedQuest() between 0 and 5 also appears twice: once after QuestManager.CheckAll() and once in the branch that clears waitingForQuest before updating questProgressPercent and questProgress. Clamp is a pure function and its return value is discarded, so the call does nothing except query the quest count. That points to a leftover from logic that once used the value, probably to cap how many quest slots are shown. I could wire the clamped count back into the quest display instead of deleting it. But the current display builds from GetAllQuests(), and adding a cap now would change visible behaviour, so I'm only deleting.

What I need to check is side effects. Reading Singleton<RankPreferences>.Instance may lazily create the instance, and GetCountUnlockedQuest could, in principle, mutate state. I still need to look at both before I treat them as pure reads. If the first access to RankPreferences is what initialises it, some other path has to take that role. A test should confirm that the highscore text, quest progress percent and fill amount, and the quest list render exactly as before across the tutorial and normal flows.